The Yamaha purchase order creation form has two designer controls with names that no longer match what they do. The group box holding the Yamaha Marine Business System and Ixvovo paper/fax radio buttons is captioned "Purchase Order Type", but its field name says it is about freight code. The label reading "8 characters maximum" beside the purchase order number box still has the default name label1. Anyone maintaining the form is misled or has to open the designer to work out what these controls are. Please give both controls names that say what they are, with no change to how the form looks or behaves.

The form declares a GroupBox field called groupBoxPurchaseFreightCode. Its Text is "Purchase Order Type", and it contains radioButtonYDS ("Yamaha Marine Business System") and radioButtonIxvovo ("Ixvovo system Only = Paper/FAX"). Nothing in it relates to freight code. The freight code UI is a separate pair, labelFreightCode and comboBoxFreightCode. So the group box name points at the wrong control, and a reader could easily confuse the two areas. There is also a Label still named label1, placed at (216, 44), whose text is "8 characters maximum". It is clearly the length hint for the purchase order number, which sits next to labelPurchaseOrderNumber and editPurchaseOrderNumber.

The naming that fits the rest of the form is type prefix plus meaning, like labelFreightCode or comboBoxBackOrder. I'll rename the group box to groupBoxPurchaseOrderType, which matches its caption. I'll rename label1 to labelPurchaseOrderNumberLength, so it sorts and reads alongside the other purchase-order-number controls. I'm keeping this a pure rename. I considered touching the caption text, the layout, or the radio button wiring while I'm here, but that would turn a no-risk cleanup into a behaviour change. Location, Size, TabIndex, TabStop and Text all stay exactly as they are.

Every reference in InitializeComponent has to move together: the field declarations, the constructor calls, SuspendLayout and ResumeLayout on the group box, the two Controls.Add calls for the radio buttons, and the form's own Controls.Add entries. The designer comment headers should change as well. I'll also update the Name property strings, "groupBoxPurchaseFreightCode" and "label1", so that the runtime name matches the field. That is what the designer would produce if I renamed the controls in the property grid.

Because the Name string changes, I need to check whether anything looks up controls by name, for example Controls.Find or a Controls[...] indexer with these strings, or any settings and localization keyed on control names. A .resx file tied to the form could also carry entries keyed on the old names. I should check for that and update it if it exists. Both fields are internal, so other classes in the assembly could reference them directly. I need a solution-wide search for groupBoxPurchaseFreightCode and for label1 on this form's instances. Fortunately, a missed reference to a removed field is a compile error, not a silent fault.

Edge cases are minimal. Order inside Controls.Add is unchanged, so z-order and tab order stay put. The CheckedChanged handlers radioButtonYDS_checkedChanged and radioButtonIxvovo_checkedChanged are attached to the radio buttons, not the group box, so they are unaffected. If some code toggles the group box's Enabled or Visible state, it will need the new name. The compiler will catch that too.

Testing is mainly a clean build plus opening the form in the designer to confirm it still loads. A small UI test would be worth pinning: build the form and assert that a control named "groupBoxPurchaseOrderType" exists with Text "Purchase Order Type" and contains both radio buttons. It should also assert that "labelPurchaseOrderNumberLength" exists with Text "8 characters maximum" at the same location. Finally, it should assert that neither old name resolves any more.